The coin purchase history pages incorrectly. When the month count is an exact multiple of a page, a spurious empty extra page appears, and moving to a later page does not show that page's months. History should page cleanly, twelve months per page, with an empty history still opening.

Two things are wrong. The total page count is computed as elementCount / onePageElementCount + 1, so an exact multiple of the page size gets one page too many: twelve months would report two pages, and "next" leads to a page with nothing on it. Using (elementCount - 1) / onePageElementCount + 1 rounds up correctly. The zero case still falls into the separate else branch. Separately, when the date grid is rebuilt, StartRef is (StartPageNo - 1) / ONE_PAGE_LINK_COUNT. That divides where it should multiply, and it is keyed off StartPageNo rather than the page being viewed, so the slice barely moves between pages.

I will base the offset on pageNoCurrentCoinHistoryDate. It is wrapped in Mathf.Max(... - 1, 0) so that a page number of 0, probably the value for an empty history, cannot produce a negative index. EndRef is already clamped to listCoinHistoryDate.Count, so a short last page works as before. A test should open the history at 0, 12 and 13 months, press next, and check the grid's child count. It should be 0, then the same 12, then 1, with no exceptions.